The invite button handler in InviteList builds its CMD_G_TeamDuplicateInvitePlayer packet in a local variable named after the struct type, cMD_G_TeamDuplicateInvitePlayer. That name is long and noisy and makes a short method hard to read. The same awkward style appears across the team-duplicate and social code. I want this local to have a short, meaningful name, with the packet contents, the serialization and the send call left exactly as they are. Readability is the only goal.

Before sending, the handler returns early with a toast if the friend is already in the room. Otherwise it fills a default CMD_G_TeamDuplicateInvitePlayer with dwUserID from PlayerInfo.m_dwGameID, dwFirendID from mUserData.dwF_UID, the room, scene and difficulty from WndInvite, and iType from the current mType. It serializes the struct with Converter.Struct2Bytes and sends it on MAIN_G_TEAM_DUPLICATE / SUB_G_TEAMDUPLICATE_INVITEPLAYER. The only problem is the local's name, which repeats the type and hides the intent. I'll rename it to `invite`. That fits the method's purpose and matches the short names I'm using in the related files, such as createRoom, enter, arg and room.

This is a pure rename of a method-local, so nothing outside the method can refer to it. The misspelled field dwFirendID is part of the struct definition. I leave it as is, because renaming it would mean touching the struct and every user of it. I also leave the comment about type 22 and type 23 lists unchanged, and the early-return check stays as it is. There is no new behavior to test. What matters is that the serialized bytes and the send call stay identical. A check that the invite packet still carries the same field values for a given mType would pin that down.